Country checks in the SAF-T export, document counter checks and SMS sending compare the licence's country code against bare numbers like 351 and 244. This is hard to read and easy to mistype. They should use named country values, with behaviour unchanged.

Today the SAF-T export compares `XDLicence.ClientCountryCode` with the literal 351. Any other code runs `ExportSaftAO`. After a successful export, it picks `SendOrSubmitForPortugal` for 351 and `SendOrSubmitForAngola` for anything else. The same literal decides whether `CheckDocumentsCounters` returns an empty list and whether a mismatch throws `LicenseMismatchException`. The SMS code checks for 244 before prefixing Angolan numbers. The meaning of these numbers is only implied. I'll switch all of them to the named values in `RalnoRa.Enumerations`, casting to int because `ClientCountryCode` is compared as a number. Changing that property's type would spread much further.

The risk is a silent change in behaviour. I still need to confirm that the Portugal member is 351 and the Angola member is 244. The negated comparisons must stay negated, so codes other than 351 still take the Angola paths. The string prefixes "244" and "+244" in the SMS code stay as they are. A test should pin down, for 351, 244 and some other code, which export and submit paths run and whether SMS numbers get the 244 prefix.